The main form's code file is hard to work with. Several dozen control fields (labels, text boxes, combo boxes, the result grid, timers, panels) are declared by hand at the top and mid-file, mixed in with real state such as the connection and the filter form. The load handler is also one very long block: it runs its early checks and then all of the window setup inline. I want the control declarations kept with the form's layout part, and the startup sequence separated out so it reads on its own. Behaviour must not change at all.

Right now frmMain is already a partial class, but this part still declares nearly every control by hand. There are the period combo cmbDataDostawy, the export button, the filter radio buttons, the wait panel and progress bar, all the cena dostawy and cena kartotekowa text boxes and labels, myResultGrid, the two timers, the filter combos and the price-change group. A second group sits further down next to the date fields. Among the fields at the top, only m_Filter and m_Connection are real hand-written state. In FrmMainLoad, once the earlier checks pass, the handler goes straight into a long inline sequence. It reads Parameters, fills the warehouse, group and feature combos from sl_Magazyn, sl_GrupaTw and sl_CechaTw, preselects entries, sets up the grid, builds the panel and shows the form.

For the fields, I'll take them out of this part and let them live with the layout part of the partial class, next to the InitializeComponent code that creates them. The compiler merges partial parts, so every existing reference keeps working as long as each field is declared exactly once. That has to be checked. A missing field will fail the build, and a field declared twice will fail too. I'll also need to look at whether components is created and disposed in that other part, because its declaration goes along with the others.

For the load logic, I'm moving the setup tail into its own private method, PrzygotujOkno, and calling it from the spot where the inline code was. I'm not splitting it further into one method per combo. The three fill loops look alike, but the warehouse one has a special first-run rule: when IdentyfikatorMagazynu is -1 it matches m_MagId instead. That rule makes a shared helper less of a straight move, and I want this step to change nothing. The new method declares its own myCommand, myReader, strSQL and arr. That is fine because it assigns each of them before use. FrmMainLoad may still use those variables for its own earlier work, so I'll leave its locals alone.

Ordering has to stay exactly as it is. Parameters.Read must run before the combos are filled, because the saved ids decide the initial selection. The search loops start at index 1 so that a miss falls back to the "[dowolny]"/"[dowolna]" entry at index 0. m_bSetControls is raised before CreateMyPanel. SetControlPositionAndWidth(null, null) runs right after it so the new panel controls get positions. Only then do myPanel and the form become visible, with myColorTime enabled at the end. An int.Parse failure on a non-numeric id still throws out of the new method into FrmMainLoad's existing catch. The code after that catch, which resets the cursor state and hides panelWait, behaves exactly as it does now. myCommand is still disposed in its own finally.

This is groundwork for the parameter and period dialogs and the shared text-box helpers that are arriving alongside. Those dialogs probably end up needing the main window to refresh its lists after settings change. Having the setup sequence in one named method makes that much easier to reason about later. I'm not wiring any re-invocation now, though.

There are no unit tests around this form, so checking is manual and against a real database. The build has to succeed with no duplicate or missing control fields. On first run with no saved parameters, the warehouse combo should land on m_MagId's entry. With saved ids, all three combos should select them, and an unknown id should fall back to index 0. The grid should come up sorted ascending on column 1 with the panel laid out. A row with a bad id should still end in the error path and close the form as before.